In RealKernelRunner, the doc comment about where the kernel binary is looked up sits above KernelStartInfo instead of FindKernelBinary. KernelStartInfo ends up with two summary blocks and FindKernelBinary has none. Each method's documentation should describe that method, so tooltips and docs read correctly.

Right now KernelStartInfo carries two consecutive summary comments. The first says the bundled kernel in the client directory is tried first, then the one extracted under the data directory's bin folder. The second describes the launch arguments: -d with the data directory and -f -, with the config fed through standard input. The first one plainly belongs to FindKernelBinary, which builds a candidate list from clientDirectory and dataDirectory and currently has no comment. Most likely it was left behind when KernelStartInfo was inserted between them. Duplicate summary tags can also draw a doc-comment warning, and IntelliSense shows the wrong text.

The fix is to move that comment, unchanged, to sit directly above FindKernelBinary. Rewriting it isn't needed, because the wording already matches the lookup order the method's name suggests. No behavior changes, so no test is warranted beyond the build staying clean.